Several buff visuals are never cleaned up, and some buffs can throw on start. When buff 3 (bleeding) ends in the Hall scene, when buff 13 (silence) ends, and when buff 95 (chain ice lock) ends, their effects stay attached to the character. In addition, starting certain buffs (the surround ball, the lightning cloud, the movement lock, the dog-eye buff and the golden barrage) throws a null reference if the effect fails to load or spawn. Each buff should remove its visual when it ends, and a missing effect should leave the rest of the buff unaffected.

In the buff start handler, several cases take the GameObject returned by `EffectManager.PlayEffect` or by `AddEntityBuffEffect` and at once touch its transform. Case 12 also adds a `Follow` component and registers the object in `m_buffEffect`. None of these check whether the object is there. If the prefab path is wrong, the asset is missing, or the helper returns nothing for some other reason, the next line throws. Everything after it in the start path is then skipped. That is the crash risk on start.

The end handler has a different problem. Several cases create an effect when the buff starts but remove nothing when it ends. For case 3 in the Hall scene the branch is empty, while the other branch removes "BloodGround". I take it that the Hall path adds "DsFire" in the start handler, and I will confirm that against the start case before relying on it. Case 13 adds "SilenceBuffEffect" on start, but its end case just breaks. Case 95 has no end case at all. That is why these visuals stay on the character after the buff expires.

The fix for the start side is to wrap each use of a returned object in a Unity truthiness check, `if (go)`. Unity overloads the bool conversion on objects, so this also catches an object that was destroyed but still has a reference. An explicit `!= null` would catch that case too. For the surround ball I move the `AddEffectObject("SurrondBall", go)` call inside the guard as well. That way a null object is never registered under the key. The `RemoveEffectObject` in end case 12 still needs a check to confirm it copes with a key that was never added. I could instead make `AddEntityBuffEffect` never return null, but the callers would still have to trust it, and `PlayEffect` is a separate path. Guarding at the call sites is local and plain. Where the buff also plays an animation, as in the golden barrage case, the animation should still play even when the effect is missing. So only the transform lines go inside the guard.

For the end side I add `RemoveEntityBuffEffect` calls using the same effect names the start cases use: "DsFire", "SilenceBuffEffect" and "IceLockBuff". I should check that the start case for 95 really uses "IceLockBuff" and the same attachment lookup. I also need to make sure no later `case 95` label already exists in the switch, because a duplicate label would not compile. The new case goes between 94 and 96 and ends with its own break. It must not fall through into 96's `RunKeepOut` trigger.

For edge cases, `RemoveEntityBuffEffect` is probably called on buffs whose effect never spawned, because the start guard skipped it. It should treat a missing child as a no-op. I will check that it does not assume the effect is present. The scene-name test in case 3 has to agree between start and end. Otherwise a buff that starts in one scene and ends in another could remove the wrong object. That can already happen today, so I leave it alone.

Tests should check two things. First, starting buffs 12, 4004, 4005/4009, the dog-eye case and the golden barrage with a missing prefab must not throw, and the rest of the start logic must still run. Second, after buffs 3 (in the Hall scene), 13 and 95 end, their named effects must no longer be under the character's effect points. The 95 test should also check that `RunKeepOut` is not triggered.